The interop wrappers for EndSimulationEntityCommandBufferSystem no longer build against the current IL2CPP interop runtime. Its OnCreate override and parameterless constructor both hand the exception slot to il2cpp_runtime_invoke by ref, but the runtime declares that parameter as out, so compilation fails. Sibling command-buffer systems and other wrappers in the assembly have the same mismatch. The wrappers need to compile again and keep their behaviour: the same native dispatch, and native exceptions still rethrown as managed ones.

Right now EndSimulationEntityCommandBufferSystem's OnCreate resolves the method through il2cpp_object_get_virtual_method on the live object, so a derived native implementation still runs. The constructor invokes the cached _ctor handle directly. Both declare a local nint exception, pass it to il2cpp_runtime_invoke with ref, and then call Il2CppException.RaiseExceptionIfNecessary. The interop API expects an out argument, and C# will not let a ref argument fill an out parameter, so the call sites are the problem. I switch both to out. The native method doesn't care which modifier C# uses, so the runtime behaviour stays the same. The default(nint) initialisation is now redundant with out, but I leave it; it does no harm. I am not wrapping the call or adding an overload that takes ref. Matching the declared signature is the direct fix.

The same edit has to go into BeginSimulationEntityCommandBufferSystem and EndVariableRateSimulationEntityCommandBufferSystem, which have the identical pattern. Other wrappers probably need similar compile fixes too: escaping the local named field as @field, and casting the nuint offset to nint before adding it to the stackalloc pointer in EntityComponentStore. I should search the rest of the project for remaining ref exception call sites. A test should confirm the assembly compiles, that OnCreate still dispatches virtually, and that a native exception raised during construction still comes out as a managed exception.